The generated parameter table comes out wrong in two ways. Min, max and default values scaled by 10^Decimals are written with the machine's culture formatting, and floating-point results like 50.000000001 can appear instead of clean integers. Read access levels above 3 are also not capped the way write levels are, so the annotated level text disagrees with what the Opt bits can hold. The output should be stable integers whatever the locale, and both levels should be capped at 3.

Right now the table writer turns actMin, actMax and p.Default into text by multiplying by Math.Pow(10, p.Decimals) and calling plain ToString(). That uses the current culture and gives the shortest round-trip form of a double. So a value like 0.57 with two decimals can print with a fractional tail, and on a machine with a comma decimal separator any fraction breaks the C-style list. The comment already calls these scaled limits integers, such as 50 for 0.5 with Decimals 2. So I format them with "F0" and CultureInfo.InvariantCulture, which rounds to a whole number and gives the same text on every machine. The STR branch only ever prints zero, so I leave it alone.

The second issue is the levels. Wlevel is capped at 3, but Rlevel is taken as is, even though the Opt packing code elsewhere sets aside two bits for the read level as well. I add the same cap for Rlevel and change the comment to match. The matching Opt-building code in the other file needs the same RLevel cap, or a read level above 3 would widen BitData and shift every field after it. The "L:R..W.." annotation then matches the packed bits.

Tests should check three things. A fractional scaled value comes out as a rounded integer under a culture such as de-DE. A negative min keeps its sign. An item with a read level of 4 or more shows R3 and gives a 16-bit Opt.